Several error codes in the shared ErrorCode enum mean different wire numbers in different message serializers. In this serializer, ALREADY_EXIST is written as 14, but elsewhere it is read from 21. NOT_ENOUGH_MONEY is written as 20 here but 18 or 29 elsewhere. The same name cannot stand for each of these values. Every serializer should use names that match the number it actually writes or reads, so that error codes keep their values on the wire.

In this serializer, an enum value is written as an integer through a long if/else chain on key1. Some of the branches compare against names that other serializers tie to a different number. ALREADY_EXIST writes 14 here. NOT_ENOUGH_MONEY writes 20. NOT_ENOUGH_ITEM writes 21, but another reader maps 42 to that name. FRIEND_NOT_EXIST writes 48. One enum member cannot carry all of these meanings. At least one serializer then writes or reads the wrong number for that code, or the names only work as aliases that hide the mismatch. I could pick one "true" number per name and fix the other serializers to match. That would change what goes on the wire for some messages, though. The safer fix is to give each conflicting slot a name tied to its number: ERR_000014, ERR_000020, ERR_000021 and ERR_000048. The other serializers use that same scheme, so ERR_000021 and ERR_000048 mean the same number everywhere.

Because this is an if/else chain, the first match wins. The new names must be distinct enum members so that no earlier branch captures them. The enum definition needs these members, and every other user of the old names still needs a look. A test should check that each renamed member writes exactly 14, 20, 21 and 48. It should also check that the readers return the same members for those numbers.